The payroll container services have far less test coverage than the rest of the pay run flow. There is nothing pinning how starting a pay run in a new payroll year migrates the superannuation guarantee rate, how an empty pay run is reported, how editing a template's hours or amounts recalculates the other lines, how a pay run document is parked, reloaded and discarded, how journals are previewed without being recorded, or how payroll categories are added to an employee. These behaviours should be covered by tests so the ongoing payroll refactoring cannot quietly break them.

The existing tests in this class check that recorded pays land as business events and that the pay frequency is written to the "PayFreq" company property. Most of the payroll container services have no tests at all. I am refactoring the code underneath them. The `KnownCompanyProperty` values now take their name from the member name unless a Description is given. `GetScopedValue` with a constructor now stores the constructed value and then reads it back through the normal path. `LoadTimesheets` now gets its employees from `GetEmployeesToPay` alone. Any of these could shift behaviour without anything failing, so I want each service's visible outcome fixed first.

The most fragile case is the superannuation guarantee migration. I set payroll category 4's CalculationBasis to 10 and start a weekly pay run paid on 9 July 2027, which falls in the next payroll year. I expect the category in the reference data to come back at 10.5. I expect the pay period to start on 3 July. I expect the company property "MigratingSuperannuationGuarantee2022" to be stored as "True". That last check also exercises the enum naming change, because the property name must still resolve now that its Description attribute is gone. I run the test as a theory over both `StartPayRunContainerService` and `EnhancedPayrunCalculateContainerService`, because the two probably reach the migration flag through different scope keys, which is what `GetIsMigratingSuperGuarantee2022` reconciles. The enhanced run is filtered to Tom, so only employee detail 2 should be loaded. The start run should load details 1 and 2.

The empty pay run needs two routes to the same validation. One is a monthly frequency that no employee is paid at. The other is a weekly run filtered to employee 99, who does not exist. Each should give exactly one result, `ValidationCodes.PayRunHasNoEmployees`. The second case matters now that timesheet loading no longer takes the explicit employee ids directly.

For the template I walk through a sequence on Tom's template. It starts at gross 1140 and net 952. Setting overtime to 2 hours and calling `CalculateHours` should give an amount of 90, gross 1230 and net 1013. Overriding PAYG to 300 through `CalculateAmount` should keep that override and give net 930. `RecalculateHours` should then put the hours back to 0 and PAYG to 188, and net returns to 952. The sequence matters because each step feeds the next.

For the document I park it twice, so that a second save replaces the first rather than failing or duplicating it. I then check that the pay run status reports a saved document id. Reloading should give back the payment date, Tom's net pay and the hourly rate of 30. `InitiatePayRunContainerService` should report the saved parameters when a pay run is initiated. Deleting the document should clear the status.

Previewing journals should produce the expected lines, listed as account, amount and credit: 14 for 1140 debit, 19 for 136.8 debit, 17 for 136.8 credit, 16 for 188 credit and 2 for 952 credit. It must leave no business event in the database, since a preview must not record anything. Finally, `AddPayrollCategories` for detail 2 with categories 3, 6 and 6 should skip both the category Tom already has and the repeated 6. The detail should end with categories 2, 3, 4, 5 and 6, each once.